In this DataGridView cell that shows an image next to its text, setting the image to null throws a NullReferenceException. The image should be clearable, so a cell can go back to showing only text without the grid crashing. Painting should also stay correct when the stored size and the actual image disagree. Clearing should simply leave no image space.

Both Image setters, the one that works off InheritedStyle and the one that compares against imageValue, copy value.Size straight into imageSize. When a caller assigns null, that dereference throws right after imageValue has been set. I'll guard both with a conditional that stores Size.Empty for null. That also means the left padding computed from imageSize.Width becomes zero, which is what a cleared image should give: the text moves back to the cell edge. The first setter only touches the padding when InheritedStyle is non-null; the second uses InheritedStyle directly. I'm leaving that as it is.

In Paint, the image rectangle and the vertical centring offset come from the cached imageSize. They can drift from the real bitmap, for example if Image resolves to something else through the owning column or row. So I'll read this.Image.Size into a local drawSize at draw time and use it for both the bounds and the offset. I'm not touching the centring formula or the 2-pixel left inset. The paint path still needs a check that it only runs when Image is non-null, because drawSize now dereferences it there. Tests should cover three things: assigning null through either setter doesn't throw and leaves the padding width at zero, reassigning a real image restores padding equal to its width, and painting after the change uses the current image's dimensions.